Going back into the scene that holds the prefab initializer leaves two copies of the preloaded prefabs. The first instance survives scene loads, and the scene spawns a second one. Returning to the boot scene should leave exactly one set of preloaded prefabs, not a growing pile of duplicates.

Right now PrefabInit's singleton check in Awake sets s_inst to itself and calls DontDestroyOnLoad only when no instance exists yet. When a second PrefabInit shows up, the check just does nothing, so the newcomer stays alive. It probably goes on to instantiate its preloadPrefabList as well, which gives the duplicate "Preloaded" objects. The fix is to add an else branch that destroys the redundant GameObject. That keeps the original survivor and its already-loaded prefabs. The other option would be to replace the old instance with the new one, but that means tearing down and reloading prefabs the old one already holds. I still need to confirm that destroying the object in Awake stops the preload from running, probably in Start.

For the test I build a fresh engine and register a prefab as the resource "rules/Preloaded". The boot scene creates a PrefabInit whose preloadPrefabList holds that prefab, and a menu scene sits alongside it. The test loads boot, runs briefly, switches to menu, returns to boot and runs again. It then asserts that exactly one object named "Preloaded" exists.